The business layer's usings and fully qualified System types break as soon as something named System exists closer in scope. The SystemEvents namespace is a likely example. References then bind to the wrong symbol. I want every reference to the .NET System namespace to resolve to the framework's namespace no matter what names sit nearby, so the build does not depend on that accident.

This file sits in DRAREREX.BusinessLayer.Model.SystemEvents. It opens with `using System;` and `using System.Linq;` inside the namespace block, and it names `System.Collections.Generic.List<ISystemEvent>` in full, both in the constructor and on the `LinkedEvents` property. A using directive or qualified name inside a namespace is looked up from the enclosing namespaces outward. If any `System` namespace or type exists somewhere along DRAREREX.BusinessLayer..., it is probably what currently or soon shadows the framework one, and lookup stops there. Moving the usings outside the namespace would fix the directives but not the inline qualified names. Renaming the conflicting symbol is a wider change.

Prefixing with `global::` pins each reference to the root namespace. It works the same way for directives and for inline type names, and it keeps each file's layout as it is. The same rewrite must go through every business-layer file that says `System.` inside a namespace, including `typeof(System.Drawing.Design.UITypeEditor)` and the `CreatePropertyDescriptor` return type in the descriptor classes. A leftover spot would not fail the build unless a conflicting `System` is in scope. So the test is a clean compile, plus a search that finds no unqualified `System.` references left.